The loop that fills the DUT_Selection list uses a leftover pattern: it declares an outer struct variable with a default value and copies each loop item into it before reading the description. This is noise that hides a simple loop and makes the code harder to maintain. The wanted outcome is a plainer loop that behaves exactly the same.

Right now the code clears DUT_Selection.Items and declares struct_DUT_Ctrl_DLL_Data, set to default. It then loops over mSettingsStore.Settings.DUT_Ctrl_DLL_Data with a second, nearly identical name, strct_DUT_Ctrl_DLL_Data. Each item is copied into the outer variable and its DLL_Info.Desc is added to the list. Nothing else in the lines I'm touching reads the outer variable, though I should confirm that in the rest of the method before I drop it. The copy adds no value. The struct is a value type, so assigning it only makes another copy.

I'll use the loop variable directly, give it a short clear name such as dllData, and remove the outer declaration. Items are still added in the same order, and the list stays empty when the collection is empty. The matchFound logic after the loop is untouched. A test should check that DUT_Selection holds each Desc, in order, after the populate step runs.